The wind comfort label code checks for a comfort category and a comfort standard under names that no longer match the rest of the wind code. Unsafe cells should show their safety exceedance, and NEN 8100 cells their exceedance probability, in the probe labels.

Right now the label builder branches on ComfortCategory.Unacceptable to swap in the safety exceedance (the "P₁₅" text from SafetyExceedance). It also branches on ComfortStandard.CiBSE to print "P = …" with one decimal and check for WindSafetyCategory.LimitedRisk. The surrounding code uses a different set of names. The bucket mapping returns ComfortCategory.A through E and falls back to Unsafe. The standards are Lawson2001, LawsonLDDC and NEN8100. Safety buckets are NoRisk and LimitedRisk. These two references probably either fail to build or point at the wrong member. The LimitedRisk check is clearly NEN-specific, so the branch that reads it should be tied to NEN8100.

I'm renaming the two comparisons to Unsafe and NEN8100. I'm not adding alias members, because that would leave two names for one value. The comment about "Unacceptable cells" can stay as wording. Other files get the same renames, and I still need to grep for leftover old names. A test should check three labels: an Unsafe cell shows the safety-exceedance text, an NEN8100 cell shows "P = " plus the limited-risk note when flagged, and a Lawson cell shows neither.